The preparation order page runs its blinking timer for its whole lifetime, even after the user navigates away. It keeps ticking and probably keeps the page alive. The timer should run only while the page is on screen, and resume when the page comes back.

The constructor builds a 500 ms DispatcherTimer, hooks timer_Tick and starts it. Nothing ever stops it. A running DispatcherTimer is probably held by the dispatcher, so after navigation the tick handler keeps firing and likely keeps the page and its ViewModel from being collected. The comment openly says the timer runs for the page's whole life. The tick only changes colours when the current order is an export, but it still wakes up every half second regardless.

I want to tie the timer to the page's visible lifetime. I'll start it on Loaded and stop it on Unloaded. I won't stop it and drop it for good, because a cached page can be unloaded and loaded again, and the blinking must come back. Loaded may fire more than once, and calling Start on a running timer is probably harmless. I'll update the comment to say the timer runs while the page is loaded. A test should check that the timer is disabled after Unloaded and running again after a second Loaded, with export blinking resuming.